When a chain of referenced field names breaks partway, the lookup does not stop. It resolves the remaining names against the root RefField again and can land on an unrelated field. A broken chain should count as ending in null, so the fields come from RefField itself.

Today the loop over _nextRefFieldNameList resets fi to this.RefField on every pass, probably replacing it with the previous nextReferField when that is non-null. It then calls GetRefField with the current name. If one step returns null, the next pass starts again from RefField, as the existing comment says. The remaining names are then looked up on the wrong object. If such a name happens to exist on RefField, the walk ends on a field the chain never pointed to. The fallback that follows the loop only applies when the chain ends in null, so that wrong field is used instead.

The simplest fix is to break as soon as GetRefField returns null. nextReferField stays null, and the existing fallback to RefField applies without change. I also update the comment to say the walk stops. A chain that only fails at its last step behaves the same as before, and so does a chain that never fails. A test should build a chain whose middle name does not resolve but whose later name does exist on RefField. It should check that the result is RefField's own fields and not that later field.